Several guild windows show daily counts that never match what the player has done that day. The main window shows welfare-box claims, the member window shows worships, and the guild level window shows dungeon fights. Each is read under its own daily-refresh key, but the server records the count under a different key. The counts should show correctly and reset each day, so that players can see their remaining daily actions.

Right now DailyRefresh_ValueType lists DailyRefresh_GuildWelfareRwd, Guild_Worship and DRT_dungeonChallengeTimes as members in their own right, each with a value separate from the keys the guild daily counters are probably stored under: DRVT_GUILD_SALARY_TIMES, DRVT_WORSHIP_TIMES and DRVT_GUILD_DUNGEON_VALUE. The UI reads the daily counter by the first name, but the value likely sits under the second, so the lookup returns nothing or zero. The plainest fix is to keep the names the windows already use and make each one an alias of the real key in the enum. I could instead rename every call site to the DRVT_ names, but that touches three windows and possibly other readers. Aliasing keeps those callers as they are. I place the aliases at the end with a short comment, and I remove the separate entries. That shifts the implicit integer values of the members that follow them, so I still need to check whether any code stores, serializes or compares these enums by number.

One edge case is that with aliases, ToString and Enum.GetName on a shared value may return either name. Any code that keys dictionaries by enum name, or parses names from config, needs a look. A test should set the three DRVT counters and check that the main, member and guild level windows show those exact numbers.